Scanning an AIX host that has no SMBIOS/dmidecode command info fails in the BIOS step, even though the orchestrator lets a null command info through on AIX. The scan should finish for such a host, with the asset still named and no BIOS data.

The BIOS orchestrator returns null early when smbiosCommandsInfo is null, but only when the host is not AIX. On AIX it still times and records the section and then calls GetBiosInfoInternal. That method goes on to pick the Solaris smbios path or the dmidecode path, and each branch needs its own path set on the command info. The orchestrator comment says the internal call reads smbiosCommandsInfo unguarded, so with a null value it probably fails on a null dereference and takes the whole scan down. I keep the AIX tolerance and the section timing as they are. Inside GetBiosInfoInternal I return null when the command info is null, before any branch runs, and I update the orchestrator comment so it says the internal call returns no BIOS data.

Something above this method probably needs a look. The test expects result.Bios to exist with a null Vendor, so whatever consumes a null LinuxBios must turn it into an empty object. The test should run ScanLinuxLocal on an AIX asset with null command info and assert that the scan completes, that AssetName comes from "uname -n", and that Bios.Vendor is null.